Integer and number columns from a SharePoint list can be mapped to MindManager custom properties, but nothing checks that the item's value comes through or that a number column's decimal places are kept. A wrong or rounded value, or a lost format, would go unnoticed. I want a regression test that pins down both the value and the decimal places on the topic's properties.

Only the test file changes, so I assume the connector already maps columns with TopicField.PropertyInteger and TopicField.PropertyNumber to custom properties. The gap is coverage. The existing tests work from the tasks fixture file, so I follow the same pattern. I parse it, add a "Visitors" column of type Integer and a "Weight" column of type Number with Decimals set to 1, and give the first item "40000" and "2.5". Then I write the file back and call Connect(). This avoids a new fixture file and leaves the other tests untouched. The query reuses TasksQuery("Urgent", "(1) High") and replaces its FieldMappings so that Title maps to the text and the two new columns map to properties.

The topic I check is SubTopics[1] of NewPart. Its tree line starts with "Write report", so that is probably the item I edited. I assert on the start of Tree(report) so the check stays stable if more properties or a link follow. It pins down "Visitors=40000", with no separators or decimals, and "Weight=2.5". The tree text does not show formatting, so I also find the Weight property directly. Property names seem to carry a prefix, so I match with EndsWith("/Weight"), and I assert CustomPropertyFormat.DecimalPlaces equals 1. That confirms the column's Decimals setting reaches the property format.